The delivery window misbehaves in several ways. If a user types an '&' or '=' into the name, address or mobile field, the delivery request body splits in the wrong place, so the server gets different text from what was signed. A failed or non-JSON reply to a delivery request breaks the handler with no message. Timestamps in the delivery list are not shown as correct local times. When the delivery list request is refused, the user sees nothing. Delivery requests should arrive as typed, failures should be reported, and times should be right.

Both branches of the delivery submit build a form body by plain string concatenation. The first branch appends the typed name, address and mobile. The second branch appends only the address. Any '&' or '=' in those values starts a new key or value, so the server parses fields that differ from the values used for the signature. I will URL-encode only the typed values with Uri.EscapeDataString. The server decodes the body and gets back the same text that was signed. itemid, method and add_date stay as they are, because they are not typed by the user. The profile form elsewhere is getting the same encoding, so the two stay consistent. One thing to look at: EscapeDataString throws on null. The empty-address check comes after the body is built, so I need to confirm these fields are never null, only possibly empty.

The post and the JSON handling are not guarded. If PostHttp fails, or the reply is not the expected JSON, or a key like ret or data is missing, the exception escapes the click handler. I will wrap everything from the post through the msg handling in a try with a catch that shows "交割申请失败". The empty-address check stays outside and before it, so an empty address still sends nothing and still shows "地址不能为空". The existing ret and data.code branches still show the server's own msg.

StampToDateTime builds its start from TimeZone.CurrentTimeZone.ToLocalTime on a 1970 date whose kind is unspecified. Its doc comment describes the result as counted from local-time 1970-01-01. A Unix stamp counts from UTC midnight. I will start from a UTC-kind epoch, add the ticks, and convert the result with ToLocalTime. That drops the obsolete TimeZone API, and the conversion uses the rules that apply at the stamp's own date, not at the epoch. The history view has the same helper and gets the same fix. Appending seven zeros and calling long.Parse still throws on non-digit text. That behaviour stays as it is.

In getdelivery_list, the hour, minute and second are each read from a separate DateTime.UtcNow, and a fourth read is used for the subtraction. Near a second or minute boundary, the parts can come from different moments, so start_time can drift away from the Unix time of today's UTC midnight. One reading of the clock, reused for every part, fixes that. Further down, the two refusal branches assign jo["data"]["msg"] or jo["msg"] to an unused local called info, so the refusal is lost. They should show those messages in a MessageBox, the way the submit path already does.

For tests: an address containing '&' and '=' should decode on the receiving side to exactly the typed text. StampToDateTime("0") should equal the UTC epoch converted to local time, and "60" should give one minute later. A stubbed non-JSON reply to the delivery request should show the failure message and not throw. Refused list replies at both levels should surface their msg. An empty address should still post nothing.